The project modules controller no longer lines up with the command center, security and survey APIs it calls. Module types, Pronto module types, permission objects and permissions, survey link and synchronization modes, import options and the deploy-info call all use names or values those APIs do not expect. The controller should build against the current APIs again and keep its behaviour: the grid's A4S survey checks, stopping orphaned modules, permission flags on the edit screens, ACD partner lookup and questionnaire synchronization. Pronto servers should be fetched with the type argument the system API now takes.

The controller gets module types, permission objects and permissions, Pronto module types, link and synchronization modes and import options from shared enums. It refers to them as ModuleType.A4Survey, PCAI, CATIandACD and IVRandACD; ObjectType.Module with ObjectPermission.Stop and AssignUsers; ProntoModuleType.Inbound and Outbound; A4SurveyLinkType.Create_Link_To_A_Survey; SynchronizationMode.OnlyTheQuestionsSelected, AllWithoutExceptions and EntireQuestionnaire; and ImportQuestionnaireOptions.Entire_Questionnaire and Questions_Selected. Those names no longer match what the libraries expose. The fix is to rename each reference to the matching member and leave the control flow of each action alone.

Most of it maps one to one. The A4S checks in the module list and in delete use ModuleType.A4S. Every CanModify check uses ObjectType.ProntoModule with Modify, and every CanAssignUsers check uses AssignModuleUsers. Stopping a module whose survey is gone is gated on USM_CC_START_STOP. GetProntoViewType maps IVRMMInbound and IVRMMOutbound to the inbound and outbound view models. In GetACDTypeForAutoComplete, AcdManual pairs with Manual, Pronto with ACD, and everything else, Unknown included, with AcdAll. EditPronto's own-dialer flag checks Manual or AcdManual. I am updating the comments that name the old members so they keep describing the code.

A few spots need more than a rename. When a module is stopped because its survey is missing, the row's Status is set from SurveyStatus.Stopped, since ModuleStatus.Stop is not what that field now takes. SurveyContext.GetDeployInfo takes a timeZone argument rather than timeZoneInfo. Its result is probably not statically typed as Evsano.Data.DTO.DeployInfoDTO, so I cast it to that type before reading the pending-change info. GetProntoServers now takes an argument, and I pass 2; I still need to confirm that value selects the servers this dropdown should list. CreateSurvey gets (int)SurveyStatus.Stopped in the slot where SurveyType.SelfAdminister was passed. I need to check that the parameter in that position takes that value.

Synchronization is the most delicate part. UpdateSelected sends exactly the listed ids. UpdateUnselected sends every variable of the project's default questionnaire except the listed ids. The variable lookup now passes OpenEndQuestionIncludeType.Yes, QuestionSelectorType.All and DtsTypes.None. I need to check that these still return the full variable list the old arguments gave, or the exclusion set could shrink without any error. The import type follows from whether questions is null rather than from the mode: null sends Append, otherwise Overwrite. Per the updated comment, the command center reads these as 0 for the entire questionnaire and 1 for selected questions. Deciding on questions keeps the two fields consistent by construction. Any mode other than the two listed falls through to a null list and an entire import.

Edge cases. The list loop still skips rows whose A4SProperties is null. The type filter guard still allows a null type or the A4S value. Without the start/stop permission, a module whose survey is gone keeps its stored status. If UpdateUnselected excludes every variable, questions becomes an empty array rather than null, so Overwrite is sent with an empty list. That needs a look to confirm the command center accepts it. The existing-survey branch of the A4S editor sets the link mode to Existing, and the new-survey default is unchanged.

A test should pin down a few things. Each ModuleType maps to the expected ACD partner in GetACDTypeForAutoComplete. Each ProntoModuleType maps to the right view model, and an unmatched value falls back to ProntoModel. Synchronization sends Append with null questions for full mode, Overwrite with the listed ids for UpdateSelected, and Overwrite with the complement for UpdateUnselected. A list request containing an A4S module whose survey is missing stops the module and shows it as stopped only when the caller has USM_CC_START_STOP.